The command declaration modules name input control kinds inconsistently. Some spell out a long qualified enumeration path. The DSMOD computer declarations use bare upper-case names, including a separate "checkbox with textbox" kind that the other modules never use for plain text entries. This makes the modules hard to read side by side and easy to get wrong when a new command is added. Every declaration module should refer to its control kinds the same way, and text-entry options should be treated uniformly across commands, with no change to what each command line produces.

In the DSMOD computer declarations, each item's InputControlType is set with a bare identifier: CHECKBOXWITHTEXTBOX for ComputerDN(s), Description, Location, Server, Domain, RemoteUserName and RemotePassword; COMBOBOX for Disabled and the unnamed format item at index 11; and CHECKBOX for Reset, ContinuousMode and QuietMode. The GPUpdate, Movetree and DSRM modules write the same idea as structures.INPUTCONTROLSENUM.TEXTBOX, .CHECKBOX and .COMBOBOX. It is unclear how the bare names resolve here, probably through an import or module-level constants. Either way, a reader can't easily tell that the two spellings mean the same set of kinds.

The underlying need is a single, clearly named set of control kinds that every declaration module uses. I plan to move all modules to InputControlTypeEnum with the members TextBox, CheckBox and ComboBox. That gives one short qualified form everywhere instead of two styles. I prefer this over keeping the bare names and importing them into the other modules. Unqualified upper-case constants hide where they come from, and CHECKBOXWITHTEXTBOX is a kind only this module seems to rely on.

The most important decision is what to do with CHECKBOXWITHTEXTBOX. Each of those seven items is a free-text value with QuoteIfSpace set, and several carry a Switch. That is the same shape as the Movetree and DSRM items already declared as TEXTBOX. So I map them to TextBox. Before committing, I still need to check how the form builder and the command assembly treat the old checkbox-with-textbox kind compared with a plain textbox. If the builder draws an extra checkbox or uses its state to decide whether the switch is emitted, these items will behave differently afterwards. The builder would then have to handle that the way it does for the TextBox items in the other modules.

The other properties of these items stay as they are: NameText, Switch, Index, PermanentBgColor, SyntaxID and ComboBoxItems. The Server/Domain pair keeps its ExclusiveList values of "-d-" and "-s-", so their mutual exclusion is unaffected. The format item at index 11 keeps an empty Switch and ForceTextValueAsSwitch set to True, so the chosen entry still becomes the switch. Disabled still uses the shared yes/no choices with "-disabled" as its switch.

Beyond this file, GPUpdate, Movetree and DSRM get the same substitution. The enumeration itself has to exist with those three member names. Any code that compares InputControlType against the old values also needs updating, probably the form construction and the command-line assembly. That includes anything that branched specifically on CHECKBOXWITHTEXTBOX. I will search the project for the old names and for structures.INPUTCONTROLSENUM so that no declaration or consumer is left on the previous spelling.

Tests should check that every item in the DSMOD computer set reports the expected kind: TextBox for the seven text items, CheckBox for Reset, ContinuousMode and QuietMode, and ComboBox for Disabled and the format item. They should also confirm that the command text built from sample inputs is unchanged. Useful samples are a description containing spaces, which must be quoted; a server value, which must block the domain field and the reverse; and a format choice that must appear as its own switch. The same before-and-after comparison on the GPUpdate, Movetree and DSRM commands will show that the rename does not change their output.